The dot animation in the loading screen uses variables named `column` and `value`, which don't say what they hold and make the cycle logic hard to follow. Rename them so the code matches the comment describing the cycle, without changing how the dots behave.

The method works out the cycle length as `dots.Length * 2 + 1` and stores it in `column`. It then takes `processIndex` modulo that length and stores it in `value`. If `value` is at most `dots.Length`, dots with index below it get `activeScale`. Otherwise, dots where `dots.Length + i >= value` stay active and the rest go back to `passiveScale`. The comment above already talks about a "cycle" made of "steps", but the names `column` and `value` don't match those words, so a reader has to rebuild the idea from the arithmetic.

I'll rename them to `cycleLength` and `step` so the code uses the comment's own terms. The comparisons, bounds and scale choices stay exactly the same, so behaviour doesn't change. Both names are locals, so nothing outside this method needs updating. A test only needs to confirm that, with three dots, step 2 enlarges dots 0 and 1, step 5 enlarges only dot 2, and step 6 enlarges none.